The patient management main window offers only "Suche" and "Statistik" in its menu bar. Some features exist in the project but cannot be reached from that window: adding a hospital to the master data, exporting the patient table as a semicolon-separated CSV, and exporting patients in the GSL format. Please put all three in the main window's menu, in the same white style as the existing entries. A hospital entered through the dialog should be stored in the master data and still be there after a restart, and existing units must be kept.

The designer part of the main window builds a MenuStrip, menuStrip1, with only sucheToolStripMenuItem and statistikToolStripMenuItem. Each of these has white text and a Click handler. The window also holds the patient list, Patienten, and the grid tbl_patienten. The capabilities users are asking for already exist elsewhere: a KrankenhausHinzufügen form, and a CSV_Converter with an Export method for a DataGridView and an ExportToGSL method for a patient list. Nothing in this window connects them, so users have no way to open them.

The cheapest fit is three more top-level ToolStripMenuItems next to the two existing ones: "Krankenhaus hinzufügen", "CSV-Export" and "GSL-Export". A submenu would hide them one level deeper and would break with how Suche and Statistik are presented. Each new item needs a field declaration, a constructor call, an entry in the AddRange array, and a property block. That block sets ForeColor White, Name, Size and Text, and wires Click to a handler in the code-behind. I'll size them like their neighbours: 150 by 21 for the long hospital label and 76 by 21 for the two export labels. The names of the items matter beyond the designer, because the UI tests locate menu entries by their Name.

The handlers belong in the main window's code file. The CSV export passes ";" and the base name "Patienten" with tbl_patienten, so it writes what the grid shows. The GSL export passes the Patienten list. The hospital handler shows the dialog modally and acts only when it returns DialogResult.OK. In that case it builds a Krankenhaus from the dialog's properties, adds it to a CStammdaten instance's KHS and calls Save. Keeping one CStammdaten for the life of the window means Save writes the whole object. The units loaded at construction therefore survive, which is what the user asked for. Whether Save really preserves Einheiten still needs a look in CStammdaten.

One detail in the dialog needs fixing. Its button1 has to carry DialogResult.OK, or ShowDialog will never report OK. A dialog closed any other way, through the X or by a test closing the form, then returns something else and nothing is saved. Empty optional fields such as fax or specialties should pass through as they are. The Ort value comes from the form itself, so the test expects "Aachen" for PLZ 52074. That derivation lives in the form and is not my concern here.

Edge cases for the exports: if the user cancels the save dialog, the converter presumably does nothing. With an empty table the CSV export probably still has to behave sensibly, and the first test clicks the menu once before any patients exist. Empty patient fields should come out as empty columns and not shift later columns. The GSL file is read back as Unicode, and the address belongs in columns ten to twelve.

Tests should drive the real menu items by name. For CSV, the file should contain a header line "Pat.-Nr.;Triage;Name;Vorname;Geburtstag;" followed by one row per patient. For GSL, the header should start with "lfd.Nr.;Anh.K.Nr.;", the row should start with the prefix and the patient number, and Straße, PLZ and Ort should sit in their own columns. For the hospital entry, add one hospital with two specialties, close the dialog once without saving, then add a second hospital. After that a fresh CStammdaten should hold exactly two hospitals in order, along with the pre-existing unit. The dialog helper should also fail when an unexpected extra window pops up, so I'll tighten MitDialogen to close and count such windows.